Packet IDs are written as bare numbers like 3003 all over the client when allocating packets and registering handlers. That makes the code hard to read and easy to get wrong. Every such call should name the packet it refers to instead.

In itemPopup, the purchase check reads the cached user info through cPacketManager.Instance.Allocate(3003u) and casts the result to PKT_GetUserInfoResult. Only the cast and a nearby comment tie 3003 to that packet. The same pattern repeats elsewhere: 3931/3932 for tutorial save, 5513 for guild info, 3519 for inventory extension. If one number drifts from its class, a cast fails or a handler hooks the wrong packet, and a reader can't tell which from the code.

I'll pass (uint)ePacketID.PKT_GetUserInfoResult wherever 3003 appears. I'll do the same for every other literal in Allocate, AddHandler, ReservationAction and AddEventPanel across the files. A local constant in each class would just repeat the number, so I'll use the shared enum. The cast to uint keeps the existing uint signatures untouched. The risk is an enum member whose value differs from the old literal. Some names are also spelled unevenly, such as PkT_ItemInvenExtensionResult. A test should pin each used enum member to its former number so runtime behaviour stays identical.